The document viewer's page image, page text, PDF dialog and media display need client scripts that the assembly does not serve. Today, paging with the pager or thumbnails leaves the shown page unchanged, and the dialog and media scripts cannot load. The scripts should be served from the assembly so these controls work in the browser.

This file declares the assembly's web resources. Today it lists jQuery, tether and bootstrap. The controls now need three more client scripts. ImageDisplay8 and TextDisplay include PageDisplay8.res.js and construct a PageDisplay8 so that a "PageChange" published by the pager shows the new page. PdfDialog8 includes PdfDialog8.res.js for the client class its setup block constructs. MediaDisplay includes MediaDisplay.res.js. All of them get the URL from GetWebResourceUrl. That call only serves a script whose embedded name has a matching WebResource attribute, so without one here these includes would not load.

I add three attributes with the same naming pattern and the "application/x-javascript" type as the existing ones. Each name has to match the embedded resource name exactly. The .res.js files also need to be marked as embedded resources in the project, which I still have to check. ThumbDisplay8 loads its scripts from the site path, so it needs no attribute. A test should request each resource URL and get a script back.